When the player heals (H in a development build) or a section's entrance spawns its monster, the game spawns effects by name: "fx_heal_health" and "fx_monster_spawnpoint". The test host does not provide these effects. Both should resolve, so the log stays free of complaints about them and the monster still appears. A misc test should cover both cases on Stage_01_01.

The game looks up a heal's effect and a monster spawn point's effect by name. The example setup registers only prefabs such as AttackAreaEntity, so these lookups probably fail and log the effect names. I plan to register both names as blank prefabs: an AutoDespawn entity with no art and a Duration of 0.1 seconds, built in the same loop. I'm not making the lookups optional, because the game's own code should run unchanged. The spawn point's length delays the monster's spawn by 70% of it, so a monster now shows up some frames after the spawner fires, not within two frames.

Other tests depend on that timing. The helper that spawns through CharacterSpawnerInDev needs to wait 10 frames instead of 2. The stalker test should use that helper. The cleanup that kills all monsters needs two extra frames so the last monster is set up before it runs. The new test sets health to 50, presses H, and walks right to -4.5 to reach the entrance. It should check that health is 60, that a MonsterCharacter exists, and that neither effect name appears in the log.